Fingerprinting an email with no Subject header fails with an exception instead of producing a fingerprint. Attachments also barely count toward the fingerprint, so two otherwise identical messages with different attachment contents probably come out the same. Messages without a subject should fingerprint normally, and attachment bytes should really affect the result.

Today `PopulateNormalizedSubject` passes `_messageWrapper.Subject` straight to `NormalizeSubject`, which calls `ToLower` on it. A message without a Subject header gives a null there and throws. The subject element is meant to be added even when it is empty, so I coalesce null to the empty string inside `NormalizeSubject` rather than skipping the element. That keeps the list of relevant elements the same shape, and a missing subject then fingerprints like an empty one, or one that is only "RE:".

For attachments, the loop adds `attachment.ToString()`. Given how the attachment is used, it is a byte array, so that call likely yields only the type name and every attachment looks alike. I encode each attachment as Base64. Decoding the raw bytes as ASCII text instead would lose every byte above 127 once the elements go through the ASCII encoding, while Base64 keeps every byte. An empty attachment becomes an empty string, which is fine.

The test helper `Eml` needs optional subject and attachment parameters. Tests should check that a message with no subject fingerprints without throwing, and that two messages differing only in attachment bytes get different fingerprints.